The tag-printing class is hard to follow because many of its names say the wrong thing. The constructors take parameters called vids, pids and si. The field loop calls each label field "key". A variable named count actually holds an x position that flips between two columns. Several spaceCount values are really x coordinates for centring. Whoever maintains the label layouts has to decode these names before changing anything. I want the names to say what each value is. The commands sent to the printer must not change at all.

TagPrintFun builds TSPL-style command text for label printers. One constructor takes a vid and pid for the test page. The other takes a size code and a JSON detail string. In PrintTag, each TagPrintDetail in model.detailsList becomes a value. That value either comes from reflection on the goods item (via FieldCode) or from FieldValue, and the field name is optionally prefixed. The leading digit of size then picks a layout. In the narrow branch, a field produces either a barcode or a TEXT line, left-aligned or centred. In the wider branch, non-row fields are also paired onto one line, at x 0 and then x 150.

The logic is fine; the names are the problem. The loop variable is called key, but it is a whole field description. count never counts anything: it is the x coordinate of the current pair slot and toggles between 0 and 150. Each spaceCount is computed as a character deficit halved and multiplied by a glyph width, for example (12 - VAL.Length) / 2 * 24. That result is a dot position, not a number of spaces. In TestPrintTag, Id is the handle returned by uniOpenUsbByVidPid. The constructor parameters vids, pids and si are just abbreviations of the fields they set.

I'm limiting this to renames: key becomes field, count becomes pairX, each spaceCount becomes x, Id becomes printerId, and the constructor parameters become vid, pid and size. The repeated centring formula invites a helper that takes a width and glyph size. However, the constants differ per branch (24/14, 18/14, 21/14, 12/24), and integer division plus negative results for long values are part of the current output. Pulling them out belongs in its own change. Here I only want names that say what the values are, so the output cannot change.

Two scoping points need care. First, once the constructor parameters share names with the fields, the assignments must use this.vid and this.pid. Otherwise each parameter is assigned to itself and the fields stay 0. The size constructor already writes this.size, so renaming si there is safe. Second, the several locals named x sit in sibling blocks, which C# allows. I still need to check that no local named x, field or pairX is declared in an enclosing scope of PrintTag, since that would not compile. The constructor parameter names are public. Any caller that passes vids:, pids: or si: as named arguments would break, so I need to search for such calls.

The comments already describe the real meaning, such as "Test page uses the vid and pid passed to the constructor" and the explanation of pairing. They can stay as they are and now match the identifiers. The pairing logic keeps its exact shape. When pairX is 0 it moves h down 30. It then prints at pairX and flips it between 0 and 150. A row field resets it to 0.

A test should compare the full command text PrintTag produces before and after the rename, byte for byte. The fixtures should cover a size starting with 3 and one starting with 4. They should include barcode fields with short and long values, centred fields including a value longer than 13 characters (negative x), and a run of non-row fields broken by a row field, to pin down the 0/150 pairing. A separate check should confirm that the vid/pid constructor stores its arguments, so that a self-assignment mistake shows up as a failure.